When a new email server is created after the last one was deleted, it gets the deleted server's code. Deleted rows are kept and only marked EXCLUIDO, so saving then overwrites that record. The next code must never reuse a deleted server's code.

Right now nextCodigo on Servidor_EmailBLL asks getLast for the highest Codigo. It filters out rows whose Status equals EXCLUIDO, using a notEqual filter and an Int parameter, and adds 1. Deleted servers stay in the table with that status. So if servers 1 to 7 are active and 8 is marked deleted, the method returns 8. That code belongs to an existing row, and save probably updates that row instead of inserting a new one. I need to confirm that save matches on Codigo alone. The fix is to stop excluding deleted rows when taking the maximum. I plan to call getLastAll, which as I understand it ignores where and param, so the status filter and its parameter go away. The comment needs rewriting too, since it currently says EXCLUIDO codes are not considered.

A test should pin down the 1–7 active, 8 deleted case. It can swap DataWorker's _db for a RecordingDatabase whose executeScalar returns 7 when a parameter ending in "_Status" is present and 8 otherwise, then expect 9. That also catches any query that still sends the status filter. An empty table should still work, assuming getLastAll returns 0 there, the same as getLast did.